Several wrapper methods in the launcher's native interop class are hard to read. Locals have names like buffer1, stream1 and num that say nothing about what they hold. Some calls carry casts that add nothing, and one call uses a fully qualified Marshal name while the rest of the same statement does not. I want these methods tidied so a reader can follow them at a glance. Nothing may change in how they behave: the same return values, the same out and ref results on success and on failure, and the same byte slicing.

The wrappers all follow one pattern. They allocate a StringBuilder, often with capacity 5120, pass it and its capacity to a LauncherDll native function, check the result, and copy the text into an out or ref string. The builder is called buffer1 in EnumDisplayMode, SteamAPI_GetUserDataFolder, SteamAPI_CatUserFilePath and SteamAPI_GetAvailableGameLanguages. That name is confusing because each of these methods also has a parameter called buffer, so buffer and buffer1 sit next to each other with different types. SteamAPI_GetCurrentGameLanguage stores the native status in num, and EnumDisplayMode names its memory stream stream1.

I will rename the StringBuilder locals to builder, the stream to stream, and num to result. Each name then says what the value is. builder no longer clashes with the buffer parameter, and result matches the comparison with HW_SUCCESS that follows it. These are locals, so nothing outside the methods depends on them. I am not renaming the buffer parameters: callers probably pass them by name or at least rely on the signatures, and this cleanup should not touch the public surface.

The casts are the second issue. EnumDisplayMode casts the native result to int before comparing it with LauncherDll.HW_FALSE. That cast only does nothing if HW_EnumDisplayMode already returns a type that compares directly with HW_FALSE, so I need to check its declaration. If it returned an unsigned or enum type, removing the cast would change the comparison or stop it compiling. The Stream cast on new MemoryStream is a plain upcast and is never needed. The Array.Copy call casts the offset and size to long and passes 0L, which selects the long overload. I can use the int overload only if dataOutOffset and dataOutSize are already int. If either one is uint, there is no implicit conversion to int and I would have to keep the long form, so I will check their declarations. For in-range values both overloads copy the same bytes: with offset 16 and size 100, bytes 16 through 115 of dataIn.

In the system information method, the call to PtrToStructure is written as System.Runtime.InteropServices.Marshal, while the same statement's condition already calls Marshal.SizeOf unqualified. The namespace is therefore already imported, and the short form resolves to the same type.

I will leave the behaviour exactly as it is. EnumDisplayMode still returns false and leaves buffer untouched when the native call reports HW_FALSE, and it still lets ReadObject throw on malformed JSON. SteamAPI_GetUserDataFolder still treats only a negative result as failure and sets buffer to an empty string. SteamAPI_CatUserFilePath still leaves the caller's ref string alone on failure. SteamAPI_GetCurrentGameLanguage still requires an exact HW_SUCCESS. The comments that describe these rules stay, since they are still accurate.

Since no behaviour should change, the main guard is that the project compiles without new warnings. If there is a way to stub the native layer, the tests worth having are these. EnumDisplayMode returns false and leaves buffer unchanged on HW_FALSE, and parses valid JSON into a DisplayModeList. The decode slice copies exactly the requested range from the given offset. SteamAPI_CatUserFilePath keeps the incoming ref value on failure. SteamAPI_GetCurrentGameLanguage rejects any status other than HW_SUCCESS.